The business-layer classes in TelreRo.VehicleManager.BLL carry needless noise, such as fully qualified type names and redundant parentheses around thrown exceptions. That makes them harder to read and review. I'd like them tidied to plain, consistent C# without any change in behaviour.

In the Vendor class, the public DataRow property spells its type as System.Data.DataRow. The save method throws its AuthorizationFailedException wrapped in an extra pair of parentheses when CheckSecurity is on and the user lacks modify rights. Both forms compile to the same thing as the plain versions. I'm applying the same style across the sibling classes (Contact, Personnel, System Parameter, Master Service Item) so the layer reads consistently. Both fixes are purely syntactic, so I'll rewrite them in place rather than rework the methods.

Shortening the type to DataRow needs System.Data in scope. It is probably already imported, but that needs a look. The property keeps the same name and type. That is legal in C#, but I'll confirm it still resolves to the base row. Nothing observable should change. A test should pin down that saving while read-only still throws AuthorizationFailedException with the same message, and that DataRow still returns the base row.